On several report forms, the button that runs the report query and fills the report viewer is named btnSave, and its click handler is btnSave_Click. Nothing is saved: clicking it only searches and displays results. The misleading name makes the forms harder to read and maintain, and invites someone to wire real save logic to it. The button and its handler should be named for what they do, consistently across the affected report forms. The button must look and behave exactly as before. A few vague local variable names nearby should also become clearer.

On this form, the designer creates a button field called btnSave and adds it to panel2 next to tbxNameOfSociety, lblCount and btnExit. Its click event is wired to btnSave_Click. In the code-behind, that handler hides lblCount, builds a fresh DataSet and runs the report queries. So the control is really the form's search or run action, not a save. Another report form, the one with cmbCategory and lblScheme, has the same misnamed button, and its handler just calls fnprint(). Both forms should get the same name so the pattern is consistent.

The field name and the handler name are tied together. The designer line that subscribes btnSave_Click has to match the method in the code-behind, or the project won't compile. I will rename the field to btnSearch, its Name property to "btnSearch", the private declaration at the bottom of the designer file, the Controls.Add call and the event subscription. I will rename the handler method to btnSearch_Click at the same time in each form's code file. I could rename only the handler or only the field, but that leaves a half-consistent form, which is the problem I'm trying to remove. I won't touch the caption text or any visual property. BackColor, Font, Location (241, 13), Size (105, 31), TabIndex 157 and UseVisualStyleBackColor stay as they are, so users see no difference.

Other references still need a look. Any code in these forms that uses btnSave directly, for example to enable, disable or focus it, must follow the rename. The form's resource file may also hold entries keyed by the old control name. While I'm in these files, I'll make a few small clarity fixes. A Common instance named x becomes objCommon. A connection string held in a variable named sql becomes conString. The farmer totals are set straight from Rows.Count instead of converting it to a string and back with Convert.ToInt32. That gives the same integer with less noise, and the surrounding comment already says only the row count is used.

To verify, I'll rebuild the solution to confirm no stale reference to btnSave or btnSave_Click remains. Then on each affected form I'll click the button and check that the report still loads as before: lblCount handling on this form, fnprint on the category form. I'll also check that the button keeps its position, size, tab order and caption.